After a rediscovery sweep, links are only saved and reopened when a Roomba's password has changed. If a robot keeps its password but gets a new network address, the stale link is never refreshed, and the robot stays unreachable until someone steps in. A changed address should be treated like a changed password.

Right now I note each known robot's password by blid before calling discoverRobots. Afterwards I collect the robots whose password differs from the noted one. If none differ I return early, and otherwise saveCredentials runs and the links are reopened. A robot that only moved to a new IP passes the check, so its link keeps pointing at the old address. I'll snapshot a (password, ip) tuple per blid instead of a second dictionary, so both values come from the same robotsCopy call. A robot counts as lost if either value differs. Robots first found by this sweep still aren't in the map, so no link opens for them here, as before.

A test should run a sweep where only the ip changes and check that credentials are saved and the link reopened. It should also run a sweep where nothing changes and check that nothing is saved.